In the handlers that open the slider bar for Baseline, PW Wall Filter and Steering Angle, the local variable holding the starting slider value is called `focus2show`. That name looks copied from a focus control. It says nothing about what the variable holds, which is the parameter's current value as read from the engine. Readers have to work out its meaning from context. The name should describe the role plainly so these handlers are easier to follow and to copy for new controls. Behaviour must stay exactly the same.

Three handlers use the same pattern. One opens the Baseline bar, one the PW Wall Filter bar (param 25) and one the Steering Angle bar (param 15). Each declares a float named `focus2show` and fills it from the engine. Baseline uses `LibManager.libGetBaselinePWmode()`. The other two use `LibManager.libLelGetParam` with the current mode. Each then passes that float to `CSBar.SetParam` twice, once as the displayed starting value and once as the last argument. Nothing in these handlers is about focus. The variable is simply the parameter's current value at the moment the bar opens. The existing comment in the Wall Filter handler already describes it as "the bar's starting position."

I am renaming it to `currentValue` in all three places. I could give each handler a different name, such as `baselineValue` or `wallFilterValue`. But the blocks are nearly identical, and one neutral name keeps them parallel and easy to compare. I considered pulling the shared read-then-SetParam sequence into a helper. I decided against it because the blocks differ: Baseline builds its array locally with no resize. The Wall Filter block does not set `CSBar.isInitial`. Merging them would mean deciding whether those differences matter, and that is outside a naming cleanup.

Each variable is local to its method, so the rename cannot reach other code. Other handlers in the file that I am not touching may still use `focus2show`. I should check, probably including the focus handler itself, where the name may actually fit. The argument order to `SetParam`, the array handling and the `validSize` trimming all stay as they are. That includes the known case where a `validSize` of 0 yields an empty array, which the comment already documents.

No behaviour changes, so the check is that the project compiles and that each bar still opens showing the same starting value and list as before. A test that pins down the value passed to `SetParam` for each of the three controls would catch any accidental swap during the edit.